When a while/for loop is generated as the single body of another statement, such as an if without a block, the Delphi output wraps it in begin but drops the matching closing end;. That leaves unbalanced, uncompilable code. Nested loops need both wrapper lines emitted consistently.

GenerateIterationStatement checks expectingSingleStatement at the top and, when it is set, writes "begin" and indents. It then checks the same field again at the bottom to decide whether to write "end;" and outdent. The loop body is generated in between, and generating it clears expectingSingleStatement. So the second check sees false, and the closing "end;" never appears. The opening and closing decisions have to agree. The simplest way to get that is to read the flag once into a local before anything else runs and use that local for both branches. Restoring the field after the body would also work, but it would change state that other generators may rely on.

A test should put a loop inside a CodeConditionStatement and assert that the output ends with the indented "end;" followed by the condition's own "end". The existing plain-loop assertion should still pass unchanged.